The logic that finds which sample-paper section sheet a page belongs to, and that sheet's 1-based sequence, is written out in more than one place. One copy lives on a UI owner class, and another sits inline in the stating models code. Both copies resolve the section struct, find the sheet, and compute IndexOf + 1. Each caller should get identical answers from a single shared place, so the copies cannot drift apart.

Today both places do the same steps. They resolve the page's SectionStruct through sectionPageRelation.GetSectionStruct and return null when there is none. Otherwise they find the first sheet whose GetSectionStructSIDs(sectionStructs) contains that struct's SID, and they compute the sequence as IndexOf + 1, which yields 0 when the sheet is not in the list. The stating code needs to run this against whatever uiSectionSheets list the caller passes in, not the owner's own list. Because of that it cannot call the owner's methods, and that need is why the duplication exists. The natural home is the collection type itself, since both callers already hold one.

I am adding GetSectionSheetByPageSID and GetUISectionSheetSeq to the collection. The owner class and the stating code will both delegate to them. Behaviour must stay exactly the same. A missing struct gives null. A null or foreign sheet gives sequence 0. The first matching sheet wins. Tests should pin these three cases, plus a page whose sheet is at index 0, which must give a sequence of 1.